Several data-access routines in the BLL, including two that build the free-response list, open a raw SqlConnection and fill a DataSet through their own SqlDataAdapter. Other parts of the codebase do the same thing separately. These read queries should all go through the shared data-access layer, so that connection handling is consistent and the lookup code is simpler, while the routines return the same rows.

Right now both free-response routines read the "BELVONIAConnection" string and create a SqlConnection. They wrap it in a SqlDataAdapter with the text request and call Fill into MyDataSet. After that they loop over MyDataSet.Tables[0].Rows to build dtFreeResponseList-style rows. The connection object is never disposed. That works, but each caller repeats this plumbing. Related spots in other classes do the same, such as DataErrorsListDetail, the question loader in Objects.Projects and the FindIntervening lookup.

The project already has Privetec.ApplicationBlocks.Data.SqlHelper. Its ExecuteDataset(connectionString, CommandType.Text, request) returns a DataSet directly, so I'll swap the four-line adapter block for that one call. The Tables[0] loop stays untouched. I'll use this rather than wrapping the existing adapter in using blocks, because the same replacement is being made in the sibling files and one helper call keeps them uniform. I should check that CommandType is in scope through System.Data. I also want to confirm the helper returns a table even for empty results, since Tables[0] is read without a count check. A test should run each routine against a known request and show the same rows and columns as before.